The code has local variables that are assigned and never read. In the mob animation UI, the result of starting a Spine animation is stored and ignored in two places. The same happens with a color-parse result elsewhere. These produce compiler warnings and hint at logic that was never written. Clean them up without changing behaviour.

In MobAnimeUI there are two branches that call ClearTrack and then SetAnimation on the same slot. Each stores the returned track entry in a local named track and never uses it. Only playing = true follows. The compiler flags these as unused variables. A reader could also think the track entry was meant to be configured, and that isn't the case here. SimpleBase has the same pattern: it keeps the bool from ColorUtility.TryParseHtmlString in ret. The existing comment there already says a failed parse leaves the color black and still applies alpha 0.5, so the result really isn't needed.

I'll drop the assignments and keep each call as a plain statement. That way SetAnimation still runs and the parse still fills color. Nothing else has to change. No dedicated test seems necessary. It's enough to check that the animations still restart from the beginning, the playing flag is still set, and the leader image still gets its half-transparent color.